The HUD status text formats positions in two places, each with its own code. The star's line formats its position and velocity through a small local helper, and the moon's line builds its position by hand with repeated invariant-culture formatting calls. The two produce the same "(x, y)" form with one decimal, but any tweak has to be made twice and they can drift apart. I want a single consistent way of printing a point's x and y, used by both the star and the moon, with the output text unchanged.

Right now `Player` declares the position and velocity as locals and defines a nested `F` that formats a float with "0.0" under `CultureInfo.InvariantCulture`. It then concatenates the parentheses and the comma itself. Further down, the boss section of the status builder does the same job inline. It appends " at (", then `boss.transform.position.x` formatted, then ", ", then y formatted, then ")". That is one format written out three times across two styles, and it is easy to get the culture or the separator wrong in one spot and not the other.

I'll add one private static helper next to `Flashing` that takes a `Vector3` and returns "(x, y)" with one decimal, using the invariant culture. `Player` can then drop its locals and the nested `F` and call the helper for both the transform position and the rigidbody velocity. The boss line appends " at " and then the helper's result. I prefer this to moving `F` up to class level. The thing being repeated is the whole pair with its punctuation, not just the number, so the helper covers the parentheses too. The z component is ignored, as it is today.

The output has to stay identical. For the star that means "<state> at (x, y) moving (x, y)". For the moon it means ", the moon: <state> at (x, y)". A check worth keeping is that a negative value and a value like 2.25 format the same under a culture that uses a comma as its decimal separator, so that "(2.3, -1.0)"-style text does not become ambiguous. Other places in the project that print coordinates might also benefit, but that still needs a look.